Confirming the font dialog with empty text is not covered by any test. Opening the text tool on a loaded picture, leaving the text blank and pressing OK should be refused: the user gets a message box captioned "Error", and no text layer joins the picture's layer list. Without a test pinning this down, a blank, invisible text layer could slip in unnoticed, and a modal box could hang the test run.

Right now the `ok` helper wraps its own work in `ui.run`: it sets `fontForm.textBox1.Text` and `sizenum.Value`, then calls `okbutton.PerformClick()` on the UI thread. That is fine while OK always succeeds. But the refusal I want to test shows a modal message box during `PerformClick`, and `PerformClick` does not return until the box is closed. So the click has to run inside something that closes the box and records its caption. The helper that gives back captions, `ui.answer`, already runs its action on the UI thread. I therefore make `ok` do only the plain UI work and let each caller choose the wrapper. The existing test then calls `ui.run(() => ok(...))` at both places, and the new test calls `ui.answer(() => ok("", 20))`. I prefer this to keeping `ok` self-wrapping and adding a second, message-box-aware copy of it, because the setup lines would then be duplicated.

The new test follows the same setup as the existing one: load a 2×2 black picture, then invoke `fontbutton_Click`. It asserts that the captions collected are exactly one "Error". It also asserts that `listtp.Count` stays at 1. The existing test shows the count reaching 2 once a text layer is added, so 1 means only the picture layer is there. Checking for exactly one caption also catches a box shown twice, and the count check catches a box shown after a layer was already added.

I still need to check that the form code really rejects empty text with that caption. If it does not, the refusal has to be added there too.